Several methods in this data-access class declare local variables that are never read, which adds noise and produces unused-variable compiler warnings. Unused declarations include a return list and a line counter in the where-clause building method, an extra list in GetDataTablePaging, and a leftover collection near the table-structure lookup. The class should compile cleanly without them, with behaviour unchanged, so that real warnings are easier to spot.

The method that loops over `_data` to build `WhereClause` entries declares `dataReturn` and `cntLine`. `cntLine` is incremented for each clause added but never read, and `dataReturn` is never used there. `ls` is still declared alongside them. In `GetDataTablePaging`, `dataReturn` and `where` are used, while `ls` is declared and never used. Further down, `_dataORMType` is initialised to an empty list next to `tableStructure` and `errorMessage` and then does nothing. None of these feed a return value, a `ref` parameter like `TotalCount`, or a call, so deleting them cannot change results.

I'm removing only the declarations and the counter increment. I'm not restructuring the loops or merging `where` assignments, because that would go beyond cleanup. Before deleting each name I'll search the rest of its method body to make sure nothing further down reads it. A rebuild should show the corresponding warnings gone and no new errors. Existing tests of the where-clause building and the paging queries should pass as before, with the same clauses, rows and `TotalCount`.